Logging from the image export code has no clear severity. Failed exports, failed saves and failed file deletions go through the same generic logging call as routine notes such as "deleted file X", so errors cannot be told apart from normal activity when reading or filtering the log. Failures should be recorded as errors and routine events as informational, in the same way the other parts of the app are moving to. The backup location should also be read from the session in the same way those other parts read session folders.

Today ImageExporter calls AppHelper.Log through several overloads: (string, object, Exception), (Type, string, Exception) and (string, object). Each catch block, in the export, save and SaveBitmap retry paths, goes through one of these, and so does the note written after a file is deleted. Nothing in the call states whether the entry is a failure or a routine event. Other code is being moved to explicit AppHelper.LogInfo and AppHelper.LogError calls, for example in LayoutStore and the gallery window. I will do the same here so that one severity-aware API is used throughout, rather than keeping the generic Log and passing a level into it.

The mapping is simple. Every call that carries an exception becomes LogError, and its arguments keep their order: message, category object, exception, or type, message, exception. The deletion note becomes LogInfo with the same message and the LogCategory object. In SaveBitmap, the retry logic stays as it is. When Dest does not contain PresentationSession.RelativeMarker, the code sleeps for 1000 ms, tries File.Delete and returns true or false. Only the logging inside that path changes. SaveWithResolution now reads the backup folder through AppHelper.Session.BackupFolder() to match how ImageCropper reads ProcessedFolder(). It still joins the folder to item.GetName() directly with no separator, so the resulting path does not change.

The remaining AppHelper.Log callers elsewhere in the project probably need the same treatment before the old overloads can be retired, and I still need to check them. A test should confirm three things: a thrown exception in the export and save paths produces an error-level entry that includes the exception, deleting an existing file produces an info-level entry, and SaveWithResolution still writes to the same path.